Several game tests finish a level the same way: they press the interact key at the exit, then wait until the score screen shows its counts. Each test carries its own copy of that step. It should be one shared step on the test base class, so every test finishes a level the same way and any change to the exit wait only has to be made once.

The base class GameTest already has helpers such as Walk, which holds W down until a condition holds and then steps ten frames. The level-exit step is not shared. SequenceTests, ObjectiveTests and HubTests (which does it twice) each call Host.Press(KeyCode.E) and then assert Host.Until over 900 frames that some Host.Screen() line starts with "text SkulliesText", logging on failure. SequenceTests and ObjectiveTests each import System.Linq only for that Any call. I'll add a protected PressExit to GameTest with that exact body. GameTest then needs System.Linq, and the test files can drop their own import, since nothing else in them probably uses it.

I'm keeping the 900-frame bound and the SkulliesText check unchanged so that no test changes behaviour. Checks that differ per test, such as the kill and secret text or clicking "Next Level", stay in the callers, after PressExit. No new test is needed. The existing ones still have to pass, which confirms the helper waits just as long as the inline code did.